Several UI test classes, ContracteTests among them, each carry their own private copy of the same routine that logs in through the start-up login window. Every copy opens frmLogin, fills in the test database server, the "pelvoDor" database, a user name and the password "parola1", clicks the login button, pumps messages and returns frmMain. The only thing that varies is the user name. We want one shared way to log in as a given user that every test class uses, so a change to the login window or the test credentials has to be fixed in only one place.

Right now ContracteTests has a private Autentificare() that shows MyProject.Forms.frmLogin and calls Application.DoEvents once. It sets ComboBox4 to db.Server, ComboBox3 to "pelvoDor", TextBox1 to "Contracte" and TextBox2 to "parola1", then clicks Button1 and runs Application.DoEvents twenty times in a loop before returning MyProject.Forms.frmMain. CashTests has the same body with "Casa". MainTests has a version that takes the user name as a parameter. RaportTests wraps the same steps with "Rapoarte" after a Ui.Reset(). Four copies of one routine will drift apart sooner or later, and every new test class would add another.

Every one of these classes already holds the database fixture as db, and the body already reads db.Server. That makes the fixture the natural home. I'll add a public Autentificare(sUtilizator As String) As frmMain to DatabaseFixture. It does exactly what the copies do, with Server read directly from the fixture. The fixture is a different class from the tests, so I'll reach the forms through the fully qualified ixmeLia.My.MyProject.Forms rather than trusting the bare MyProject the test classes use. I also considered a shared base class for the tests or a module-level helper. Both would add structure the project doesn't have yet, while the fixture is already injected everywhere. The parameterised MainTests version already shows the signature that is needed.

In ContracteTests I'll delete the private function and change each call to db.Autentificare("Contracte"). That covers the add-beneficiary, add-supplier, edit, delete, import and print tests. The Contract helper and the Try/Finally structure around each form stay as they are. CashTests gets the same treatment with "Casa", and MainTests calls db.Autentificare with its own user names. RaportTests keeps its small private wrapper, because that wrapper also calls Ui.Reset() before logging in. It will just return db.Autentificare("Rapoarte").

Timing needs care. The twenty DoEvents passes after the click are what let the login handler finish and show frmMain. I'll keep that count and the single DoEvents after Show exactly as they are, because changing them could make tests flaky for reasons unrelated to this refactor. The password and database name stay hard-coded in the fixture. Every copy used the same values, and they probably match what the fixture seeds, which is worth checking. frmLogin and frmMain stay default-instance singletons, so tests that run after one another still depend on each test's cleanup closing them. That behaviour is unchanged.

Before the change is finished I also need to search for any other test class with its own copy of this login routine and move it over as well. I should also confirm that the fixture file can see frmLogin and frmMain with the imports it already has.

No new test is needed, since this is a pure refactor. The existing suite is the check: each Contracte test should still land on frmMain as the "Contracte" user with the right tab pages available. MainTests' LoginReachesTheMainWindowWithTheSessionSet directly asserts that frmMain is visible and frmLogin is hidden, which is exactly what the shared routine has to guarantee.